When a BT_Zbior data set is written with ToXml and then read back with the XmlElement constructor, its title and description do not come through. Round-tripping a data set through its own XML should give back the same values.

The BT_Zbior constructor that takes an XmlElement walks the top-level children and maps properties only from inside a child it matches by Strings.wykazBledow. Any other top-level child is recorded under catalogue error 0 with its element name, and its content is not read. The element that ToXml writes is probably named with the gmd prefix and BT_Zbior. If so, the reader never finds a wrapper it recognises, records an error instead, and leaves Tytul and Opis unset. The wykazBledow case looks like a wrong constant, maybe copied from another class's reader.

The fix is to switch on Strings.GmdPrefix + ":" + Strings.BT_Zbior, so the reader matches the name ToXml uses. I also update the comment so it names the right wrapper. I keep the error-0 fallback for anything else. I should still check that ToXml really emits that qualified name, and look for other readers with the same copied case. The test builds a data set with title "T" and description "O" and puts its ToXml output under a parent element. It reads that back and asserts that both values survive.